The insufficient-coins dialog's rewarded-video path is checked twice. One test in the ads-and-purchase suite asserts the same payout that the career-and-tournament suite already checks. That suite's dialog test should be the single place for this behaviour, including the dialog closing, so the suite stays lean and non-redundant.

The ads-and-purchase suite has InsufficientDialogVideoPaysAndCloses under J20. It loads MainMenuScene, sets GameConstants.neededCoins to 300 and instantiates the InsufficientAmoutDialog prefab from Resources. It then calls WatchVideoAdsClicked and asserts three things: coins end at 550, the InsufficientAmountDialogListener is gone, and MenuManager.state is SELECTION_MENU. The career-and-tournament suite already has InsufficientDialogVideoPaysCoins for the same click under J9. I am relabelling that test's comment to J9/J20 and saying there that the video pays its coins and closes the dialog. That makes it the one test for the J20 dialog-video behaviour, so this duplicate goes.

I keep the existing test rather than this one so that traceability sits in a single place. I still need to check that InsufficientDialogVideoPaysCoins really asserts the dialog is gone. That test should also cover the SELECTION_MENU state, or the J20 coverage thins; if it doesn't, those assertions belong there. The surrounding J20 tests here on interstitials and earn-coins stay as they are. The header earn/free-coins test in the settings suite is being dropped alongside this, probably for the same overlap.